Several service-level tests repeat checks that the screen-driven tests already make, or should make, through the real UI. This covers phone confirmation by SMS code, family phone add/edit/delete, and PIN add/edit/restore. Having both layers makes the suite harder to keep in sync. I want this behaviour checked once, end to end through the screens, with none of it lost.

Right now this test class calls `TelefonoConf` and `TelefonoFamiliarConf` directly. One test adds a number, confirms it with `servidor.UltimoCodigo`, edits it, checks that the edit clears the confirmed flag, then asks for a new token and confirms again. The other adds two family numbers, edits one and deletes the other. The local tests do the same for the PIN through `NIPConf`. The screen tests run through `d.Run` and already drive the edit-phone, token and NIP-restore flows. So these direct-service tests are probably duplicates, and I plan to delete them.

Before deleting, I need the screen tests to cover what would otherwise go missing. After `btnGuardarEditarTelefono`, I'll assert that the number is "987650002" and that `esConfirmado()` is false, which pins down the reset on edit. In the NIP restore flow, I'll first type "lima" and expect the `R.ErrorPreguntaRespuesta` warning, then type "Lima" and go through. That keeps the case-sensitive answer check that used to be tested with "azul". The old-PIN-wrong rejection and the family phone cases still need a look, to confirm the screen tests exercise them somewhere. `EmergenciaAbreUnReporteConAjustador` stays as it is.